The camera-status code in the windows module passes camera types around as bare integers, cast from the camera-type enum at every call site. Nothing stops a wrong number from reaching the camera list or status updates, and the casts clutter the code. Some local names in the status-polling routine are also misleading: a line-cleaning result is called a "super" status and a DWS helper is called "new". The camera type should travel as the enum itself, and those locals should say what they hold. Runtime behaviour must stay exactly the same.

At present, three places turn the camera-type string from a status report into a number. In the camera-list refresh, "code", "overView" and "3d" map to CameraTypeEnum.CameraCode, CameraPano and CameraVol, and each value is cast with (int) before it goes to UpdateCameraList along with the status and the sizeChanged ref. The entity-update switch does the same when it calls UpdateCameraStatus on CodeCameraStatus, PanoCameraStatus and VolCameraStatus. The polling routine does it again for each GetCameraModuleStatus call. The enum exists, yet every consumer receives an int and loses the type information.

That is the real problem. An int parameter accepts any value, so a typo or a stray constant would compile and quietly mislabel a camera. The casts also suggest that the callee cares about the numeric value, which it probably doesn't. I want the parameters of UpdateCameraList, GetCameraModuleStatus and the status object's UpdateCameraStatus to take CameraTypeEnum, and the call sites to pass the enum member directly. C# has no implicit conversion from an enum to int, so simply dropping the casts only compiles once those signatures change. Some of them probably live in other files, so I still need to check each declaration and every other caller, because anything that still passes an int will break. Inside those methods, any comparison with integer literals or any use of the value as an index needs a look. An explicit cast may belong there, at the one point where a number is truly needed, and not scattered across the callers.

I could add overloads that keep the int versions and forward to the enum ones. That would leave the loose entry point in place and miss the goal. I could also replace the string switches with a lookup table from type string to enum. That is tempting, but it would change structure and the default handling for unknown strings, and this is meant to be a behaviour-neutral cleanup. The switches stay as they are, with the same three strings mapping to the same three members.

While I am in the polling routine, I will rename two locals. The result of _coreUtils.GetLineCleanModuleStatus() is called superStatusInfo, which tells a reader nothing. lineCleanStatus matches the method and the comment explaining that this status goes through UpdateWeight and only raises LineScanCleaningStatusChangedEvent for that module name. The ComponentDwsSingleUtils instance is called coreUtilsNew, which reads like a second copy of _coreUtils. dwsSingleUtils says what it is. The null check, the IsExit early returns between steps, and the UpdateWeight calls with moduleName and moduleStatus all stay the same. The same kind of naming and inline-return cleanup is happening in sibling files, so this fits the wider sweep.

For edge cases, the order of the three GetCameraModuleStatus calls and the IsExit check after each one must not move. The default branches of both switches must still catch unrecognised camera-type strings. A null from GetLineCleanModuleStatus must still skip UpdateWeight.

A test should feed status reports with each of the three type strings and assert that the matching camera list and status entity are updated with the matching enum member. It should also confirm that an unknown string still reaches the default branch. For polling, a test should check that all three camera statuses are requested in code, pano, vol order, and that setting IsExit stops the sequence at the same points as before.